When a search on the member list screens returns no result, the grid empties, but the total label and page selector still show the previous search's count and pages. That misleads users. An empty result should show zero records, and a fresh search should clear the old page list.

Right now the list-loading method clears the grid, calls mysale.tip_list, and only touches label10 and index_page inside the branch where the reply is longer than 10 characters. A reply of 10 characters or fewer counts as no result and skips that branch entirely. The grid stays empty, but label10 keeps the old "供搜索到 N 条记录" text and the pager keeps its old pages. I'll add an else branch that sets label10 to "供搜索到 0 条记录". It clears index_page.DataSource only when _getnum == 1, meaning a new search. The catch inside the success branch still leaves things as they were; I'm not changing that here.

I'm not clearing the pager on every empty reply. A page-jump call (_getnum other than 1) that comes back empty shouldn't wipe the page list the user is navigating with. The same pattern has to go into the sibling list screens, each with its own label wording, and the explanatory comment needs updating.

A test should confirm three things. A short reply on a new search shows 0 and a null pager. A short reply on a page jump shows 0 and keeps the pager. A normal reply behaves as before.